Values of CellLayout (and the other glue-registered types) do not get their index and newindex handlers the way scripts need: reading a field of a value or assigning to one does not reach the type's handlers. Registration should leave the named metatable itself carrying those handlers, beside the tostring entries, so values behave as their type describes, and a repeat registration should still leave an existing metatable alone.

Right now, the first time luaL_newmetatable creates the metatable for LuaName, the code fills it with luaL_setfuncs. It then builds a separate table with luaL_newlib holding __index, the hashed __tostring entries and __newindex, and stores that table under the metatable's "__index" key. That puts Instance___index and Instance___newindex one level too deep. Lua looks for __newindex on the metatable itself, so assignments never reach the handler. Reads fall into a plain table that only holds metamethod names, not the type's fields. The registry's RegisterType fills the metatable named by the type with luaL_setfuncs and gives values those members directly, so the handlers belong in the metatable. The condition also has to compare luaL_newmetatable's result with zero, since it probably returns an int in C#.

So I replace the luaL_newlib call with a second luaL_setfuncs on the metatable and drop the lua_setfield(-2, "__index"). The later __index entry overrides any earlier placeholder, such as the null __index in CharacterAnimationEvent, and repeating the tostring entries does no harm. The __type field and the final pop stay as they are. The CellSwizzle and CharacterAnimationEvent glue need the same change, and other generated glue probably does too. A test should check that reading a field on a value calls Instance___index and assigning calls Instance___newindex. It should also check that a second registration leaves the metatable untouched and that the stack is balanced afterwards.